A pronunciation entry only produces speech markup when its say-as kind is "None", which spells the word out letter by letter. Any other kind, such as a date or number, yields an empty string, so the word is dropped from the voiced output. Words set to another say-as kind should be read as that kind.

Today CreateVoiceSayAsText builds a characters say-as element around _word only when _targetSayAs is "None". For every other value it returns whatever text starts as, and the old comment says that is an empty string. So any entry whose kind is not "None" disappears from the generated markup. That matters more now, because the script window is about to let users open a pronunciation item in an editor and save it into their dictionary, so these entries will reach the voice output.

The fix is an else branch that wraps _word in a say-as element whose interpret-as value is _targetSayAs in lower case. Lowercasing the kind's name seems simpler than keeping a separate lookup table, but it only works if every kind's lowercased name is a value the speech engine accepts. I still need to check that against the enum or list of kinds. A test should pin down that "None" still gives characters markup and that another kind gives its lowercased name with the word inside.